In the Smart Details rules tab, dragging a rule to the very end of the list does not move it. The drop should put the rule in the last position instead of being silently ignored, so users can reorder rules freely.

The drop handler finds the dragged rule's index in config.Rules and, when the index is zero or more, calls SwapIndexes with that index and dropInfo.InsertIndex. When the user drops below the last item, GongSolutions' InsertIndex probably equals Rules.Count, one past the last valid index. SwapIndexes then likely throws, and the surrounding catch swallows it, so nothing moves. I plan to clamp the target with Math.Min(dropInfo.InsertIndex, config.Rules.Count - 1), which means adding a using for System. I am clamping rather than returning early because dropping at the end plainly means "put it last."

Edge cases: a single-rule list clamps to index 0, which would swap the rule with itself. If Rules were empty, the Count - 1 would be -1, but a dragged rule must already be in the list, and FindIndex guards that path anyway. A test should drag the first rule to the end position and check that it lands last. It should also check that drops to mid-list positions behave the same as before.